Call sites across the game and menu code reach shared services through the generic wrapper, for example Singleton<GameData>.Instance, Singleton<HeyzapAd>.Instance or Utils.Singleton<GameData>.Instance. This is noisy and inconsistent, since some sites qualify the namespace and some do not. We want every consumer, including the win screen that pays out money and XP, saves, and shows an interstitial ad, to use each service's own static Instance directly. Behavior must stay identical: same payouts, same saves, same ad timing.

In this win-screen class, Start reads the economy upgrade through Singleton<GameData>.Instance.upgradeData. Win adds currentReward to moneyData.Money, adds the quest's XP through skillData.GetPlayerStats, and saves through saveData. Reward does the same payout for the doubled reward. ShowAd waits 3 real-time seconds and then calls ShowInterstitial through Singleton<HeyzapAd>.Instance. Every one of these goes through the generic accessor. That repeats the type argument at each site and ties the callers to the wrapper and not to the service.

I'll swap each such access for the type's own Instance, as in GameData.Instance and HeyzapAd.Instance, and leave the logic around them as it is. The other consumers get the same treatment: the customization and upgrades menus, the level-up menu (which also uses LocalizationService and a fully qualified Vallatra.Ad.HeyzapAd), the quest controller that uses the Utils.-qualified form, and the HUD. A partial switch would leave two ways to reach the same object. I still need to check that GameData, HeyzapAd and LocalizationService actually expose a static Instance. Those types live elsewhere, so that work probably belongs with those classes. It also matters that the new accessor returns the same lazily created object as the old one, so callers that run early, like Start here, don't get null.

Tests should show that the outcomes stay the same. A win should still add currentReward and currentQuest.xpReward and then save. The double-reward button's Reward should add the same amounts again. The ad should still fire after the 3-second delay.